One flow test checks the unlock panel at the wrong moment. It asserts that the panel is open right after Game.Show_Game_Start with level set to 1, which is an unreliable point to expect it. The check belongs in the completion flow instead, where reaching Map 2 should bring up the unlock panel. That is where the requirement actually holds, so the test should verify it there.

In FlowTests, an early test sets Game.level to 1, calls Show_Game_Start and checks that MapName is "Map 2(Clone)". It then asserts that UIManager.Ins.unlockPanel is active. Starting a level directly probably does not go through whatever opens the unlock panel, so that assertion ties a plain map-load check to behaviour that belongs to finishing a level. A later test checks that playerData.level is 1, that the complete panel is hidden and that the map is "Map 2(Clone)", and only then calls Button_TapToStart. That is the point where the unlock panel should be showing.

I'll move the assertion and not touch game code, because the map-load test only needs to confirm the map. With the check in the later test, it pins down that after completing level 0 the unlock panel is open before the player taps to start. The map assertions stay as they are in both tests.